When a version is already installed with a known installation path, that path should override the computed install directory for its architecture. Today the check is written twice with duplicated conditions. I want one clear guard with exactly the same behaviour, so the override logic is easier to read and maintain.

Right now, after InstallationPathHandler fills InstallDirX64, InstallDirX86 and InstallationDriveAdditionalComponents, two branches follow. The first requires version.IsInstalled, a non-empty version.InstallationPath and isX64, and puts the path into InstallDirX64. The else-if repeats the IsInstalled and non-empty-path checks and puts it into InstallDirX86. The only real difference between the branches is isX64. Repeating the same precondition invites the two copies to drift apart later.

I am collapsing this into a single guard on IsInstalled and a non-empty path. Inside it, both fields are assigned from a conditional on isX64, and the field that is not overridden is assigned its own current value. A nested if/else inside the guard would work too. I prefer the paired assignments because they make the symmetry between x64 and x86 obvious.

The behaviour must not change. When the version is not installed, or the path is null or empty, both directories keep the handler's values. Tests should cover three cases:
- With isX64 true, only InstallDirX64 becomes InstallationPath.
- With isX64 false, only InstallDirX86 does.
- With an empty path, neither changes.

Dropping the Environment alias in the disk space service is a separate tidy-up. I'll confirm it still builds.